The data integration project pulls in many namespace imports it no longer uses, such as calculations, water modeling, units and progress tracking. This adds noise and ties the code to assemblies it does not need. The project should build with only the imports it actually uses.

This file is a base class that validates the path of an exchange and leaves the message keys for invalid and missing paths to derived classes. It still imports Syrofen.Base, Syrofen.Calculations and its Log namespace, a long run of Syrofen.Domain sub-namespaces (ModelingElements, LocationSnappers, Results, Units, Water, WaterModeling and others), Syrofen.ProgressTracking and Syrofen.Support.OOP.NetObjects. As far as I can tell, the class uses none of them. These imports are probably left over from when the project was tied to the wider domain. They make the real dependencies harder to see, and they keep references in place that could otherwise be dropped.

I am keeping the Support, Configuration, FileSystem, DataIntegration, Domain, Logging and DataIntegration.Support imports, since they look like the ones actually in use. The same cleanup applies to the sibling file that imports Base, BreadthFirst and NetObjects. Nothing here changes behavior. The check is that the project still compiles and the new driver tests pass.